The scenes we build in code have no popups. The popup manager is created, but none of its popup prefabs are set, so the rate, notification, reset-progress, language, news and VIP popups cannot appear. That leaves the new settings panel's language, rate and reset buttons with nothing to open. It also means queued popups such as news on the levels scene never show. Each popup needs its text and working Yes/OK and Close controls. The language popup needs arrows to step through languages. The VIP popup needs its week, month and year plans. Tests must be able to tap these by name.

Right now the shared setup calls Build.Object<PopupManager>("PopupManager") and does nothing else. Every prefab field on the manager stays null: notifyPopupPrefab, ratePopupPrefab, resetProgressPopupPrefab, languagePopupPrefab, newsPopupPrefab, vipPopupPrefab and vipPopupFramePrefab. The settings panel I'm adding calls ShowLanguagePopup, ShowRateUsPopupNow and ShowResetProgressPopup, and the levels scene is about to queue ShowNewsPopupWhenPossible(1). None of that has a prefab to instantiate, so the popup flow can't be exercised at all.

I'll fill those fields where the manager is created, through one Popups method that takes the PopupManager. Everything else in this file already follows that pattern: objects are built with the Build helpers and their serialized fields are set by hand, the way the comment object is built just above. Hand-authored assets would break that pattern. Leaving the prefabs null and guarding inside PopupManager would hide the feature rather than test it.

The generic popups share one builder. It makes a Build.Prefab and gives it PopupAnimator, which provides the animator whose Disappear clip ends the popup. It then adds a PopupController with its type, upText, downText, str10Text and yesButtonText, and wires YesPressed and ClosePressed to buttons. The language popup gets its own builder. Its left and right page buttons go into _leftButton and _rightButton. Its name label carries an I2 Localize component with the term "Popups/LanguageName", so the name renders in the language itself and changes the moment an arrow switches the language. The news popup sets mainText and its OK and Close buttons. The VIP builder runs once for "VipPopup" and once for "VipPopupFrame".

The VIP builder loops over week, month and year. For each plan it sets _weekSubscrButton, _weekButtonText and their month and year counterparts by name, each button holding a TextMeshProUGUI price, so this file now needs TMPro. The week handler is spelled BuyWeeekPressed. The spelling is odd, but the builder has to match it. In the conditional that picks the handler, one branch needs a cast to UnityAction so the method groups have a common type. The trial subtext and its LocalizationParamsManager, the hints-per-day params, the layout group and the _ded image also need setting, or VipPopupController will probably hit nulls when it starts.

Names matter because tests tap by name. The generic popups all use "YesButton" and "CloseButton", while news and language use distinct names such as "NewsOk", "NewsClose", "LanguageOk" and "LanguageClose". That way, a tap on CloseButton while the rate popup is up cannot land on a queued news popup. The close and OK buttons sit at the same places on every popup that has them.

The tests should cover three things. The language arrow should switch language immediately, Close should roll it back and remove the popup, and OK should keep it; after a restart the choice should persist and the game words should be Cyrillic. With rate and news both queued, only one popup should be visible at a time: closing rate brings up news, and OK on news clears it. The music toggle should stop the music and stay off after a restart. That last test relies on the StatePersister setters and SettingsController that go in alongside this work.